Across the waybill and member forms in Zendator.LMS.UI, the payment lookup is bound through static calls of the form ExtensionMethod.BindLookUpEdit(txtPayment, …), and numeric text is parsed with StringExtensionMethod.ToDecimal(text, 0) or ToInt32(text, 0). These helpers are extension methods, but they are called like plain static utilities. That is wordy, inconsistent with the rest of the code base, and hard to scan in long branches. Please switch these call sites to the normal extension-call style on the control or string. Every argument and all current behaviour must stay exactly as it is.

In this form, txtPayment is rebound in several places. On reset, and when the member is cleared, it is bound to dtPayment with "提付" as the default. When a member is loaded, it is bound to dtPaymentAll (with "ConValue" as both the value and display field) or to dtPayment, depending on IsHave. One branch binds it to a copy of the table with an extra row that holds the member's PayType. Every one of these calls is written as ExtensionMethod.BindLookUpEdit(txtPayment, …). The method is an extension on the control, so the static form is just noise, and it differs from how other call sites probably read.

There is no bug here. The point is readability and consistency. I will rewrite each call as txtPayment.BindLookUpEdit(…), or this.txtPayment.BindLookUpEdit(…) in files that already qualify with this. Every remaining argument stays where it is: the DataSourceType.DataTable, the null, the table, the field names, the "运费方式" caption, and the trailing flags and default text. The compiler turns the instance form back into the same static call, so behaviour should not change. I am not touching the order of operations either. The comments here say the rebind has to happen before "提付" or PayType is assigned to EditValue, so that the value is matched against the current list. That ordering stays exactly as it is.

I considered going further: folding the repeated bind-then-set-EditValue pairs into a local helper, or removing the enum qualification. That would mix a behavioural refactor into what should be a mechanical, reviewable change. It would also blur the distinct argument lists. Some calls pass the trailing `true, "提付"`, some stop at `false, ""`, one passes `false, "", null`, and some pass only `false`. Keeping each call one-to-one makes the review trivial.

The same pattern shows up in sibling forms, so the sweep should cover them together. They include the member-send-based forms, the station-payment binding that follows FindByView2, and the numeric parsing. The numeric parsing becomes txtCarriageTotal.Text.ToDecimal(0), txtPrintNum.Text.ToInt32(0), and so on. I need to confirm that the namespaces for ExtensionMethod and StringExtensionMethod are imported in each file, because the instance syntax only resolves when the using directive is present. One file currently qualifies fully as MELNEMEX.Framework.Commons.StringExtensionMethod. That file will need the using directive, or it will fail to compile.

Edge cases to keep in mind: ToDecimal and ToInt32 with a default of 0 must still turn unparseable or blank text into 0. The "labels cannot exceed pieces" check and the carriage and bill totals depend on that. I also have to make sure no other in-scope method with a matching name and signature could win overload resolution over the extension. An instance method always takes precedence, which would silently change which code runs. It is probably fine, but it is worth a quick check on the DevExpress LookUpEdit type and on string.

For tests, a compile is the main gate. Beyond that, a smoke pass should pin down a few things. Resetting the form leaves txtPayment showing "提付". Loading a member whose PayType is in dtPaymentAll selects that value. The extra-row branch shows the member's PayType. Totals such as 100 + 5 + 2 still come out as 107, and blank fields still count as 0.